In the network windows, clicking the "select all" checkbox always ends up selecting every item. A click on an already-checked box re-checks it, so users cannot clear all items at once. A click from checked should clear everything. A click from the mixed state should still select all.

ChangeSelectAllCheckBoxIsChecked only handles IsChecked == false and turns it back to true, per its own comment. True and null are left alone. The box is three-state, so a click from checked leaves it at null, not false. The caller then reads that null, and everything afterwards is ruled by that value, not by what the user meant, which was to clear. I want null to become false and false to become true. That way checked goes to cleared, mixed goes to selected, and unchecked, which the toggle moves to true, stays selected.

I could make the box two-state instead. But the indeterminate display is probably needed to show a partial selection, so I'll map the states in the helper. The same helper or switch exists in several other windows and needs the same fix there. Tests should cover all three starting states after a click: checked ends cleared, mixed ends checked, unchecked ends checked.